The point-of-sale sale form no longer compiles. Its constructor assigns the result of the goods and company lookup helpers to the lookups' views, but those helpers now set up the control they are given. A using directive points at a namespace that is probably gone. The form also defines a second Load handler that clashes with one in another part of the class, and a unit-of-measure rebuild routine the class expects is missing. The form needs to build and open with working goods and customer lookups.

Right now the constructor sets glkGoods.Properties.View and glkCompany.Properties.View from TempInstance.DevGridLookUpEditListInstance.GoodsQuery and CompanyQuery. The other part of the class calls DevGridLookUpEditListInstance.GoodsQuery and CompanyQuery as plain statements on the control. That suggests they configure the lookup themselves and return nothing worth assigning. So I will call them directly, fully qualified through ZalneNex.Dev.TempInstance, because a bare TempInstance will not resolve here once the ZalneNex.Dev.Datalogic using is dropped. I will keep the constructor's arguments as they are. The other Load calls CompanyQuery with a different flag order on what is probably the same customer control. I still need to check which setup should win, because the second call may overwrite the first.

This file also defines dlgSale_Load, and another part of the same partial class declares one too. Two methods with one signature will not compile, so this copy has to go. It did three things: it zeroed EditID, copied Main.Instance.门店 into mSaleInfo so the sale keeps the store that was current when the dialog opened, and called AddEvents. I still need to check whether the remaining Load does those things, or whether they must be moved into it. Otherwise the store snapshot or the event wiring would quietly disappear. Something in the class probably calls a unit-of-measure button rebuild. The single-sale form has no such buttons, so an empty body is correct. A test should open the form in new and edit modes and confirm the lookups are populated and the sale's store is set.